When a stock transfer is held and resumed for an account with a discount, the resumed lines do not match what was entered. The discounted unit price comes out a hundred times too large, and the GST on reloaded lines is taken from the saved record rather than worked out again from the current price. Also, typing an invalid quantity into the supplied box resets the ordered box instead. Reloaded transfers should show the same prices and GST as when they were first entered, and each quantity box should reset itself.

The price helper handles a discounted account by applying the discount percentage to the retail price and then multiplying by 100 before rounding to an integer. The non-discounted branch returns `retail` unchanged, so the two branches disagree on scale and discounted prices are inflated a hundredfold. I'll drop the extra factor so both branches return the same units. Because the "0" format rounds to a whole number, prices stay integers in whatever unit `retail` already uses.

`loadItems` rebuilds the list from the stored transfer items and refreshes the stock card for each line, which recomputes prices. However, it passes the saved `GstPaid` straight through, so GST can drift from the price now shown. I'll compute it the way `AddStockTransferItem` probably does, with `calcGstValue(getPersonPrice(stockCard), gstRate(stockCard))`, so a fresh line and a reloaded line are treated the same. The doc comment needs updating to match. The silent abort on exception stays as it is.

`txtQty_Validating` serves both quantity boxes but hardcodes `tbQtyOrd` in the failure path. It already has the sender cast as `tb`, so resetting `tb` is the direct fix, and the comment changes with it. A test should hold a transfer for a discounted account with more than one line, resume it, and check that the resumed lines' prices and GST equal the held ones. That covers both the scaling and the reload path.